When a client sends the PORT command, the server accepts any IPv4 address in it and later opens the data connection there, even if that host is not the client. Data connections should only go to the client on the control connection; otherwise the command should be refused.

Right now the PORT handler splits the parameters on commas and joins the first four into an address for IPAddress.Parse. It stores that in _passiveAddress, builds _passivePort from the last two parts, and replies with success. Nothing compares that address with the peer of this control connection, so a client can name any host as the data target. I want to parse into a local first, compare it with RemoteEndPoint.Address, and only then assign _passiveAddress and _passivePort. If they differ, I reply with the 501 entry from _server.ReplyStrings and return. That leaves both fields as they were.

One edge case matters. On a dual-stack socket the remote address can be an IPv4-mapped IPv6 address, and that would never equal the plain IPv4 address parsed from PORT. So I check IsIPv4MappedToIPv6 and use MapToIPv4 before comparing.

Tests should cover these cases:
- PORT naming the client's own address still succeeds.
- A different address gets the 501 reply and does not change the stored address or port.
- A client connected through a mapped IPv6 socket is still accepted.